The color quality factory no longer builds, because the constructor call it makes still passes arguments under old parameter names (`quirk`, `filterType`). The factory also carries a using directive it does not need. It should compile again against the current signature, with the same values it passes today.

The factory hands a long list of named arguments to a constructor: `stdObserver`, `instrumentType`, `instrumentSerialNumber`, an empty string for `quirk`, `filterType`, `gloss` and the temperatures. The target signature now calls those two parameters `aperture` and `colorQualityFilterType`. Named arguments fail to compile when a name no longer exists, so this call breaks. Related code elsewhere also speaks of `Aperture` and `ColorQualityFilterType`, which fits the new names. I rename the two argument labels and keep the values as they are: the empty string now goes to `aperture`, and the local `filterType` goes to `colorQualityFilterType`.

I keep named arguments rather than switching to positional ones. Positional arguments could silently swap neighbouring string parameters.

The `Selratia.Produce.Cq.Entities.Util` using looks unused, so I drop it. After that I still need to build and confirm nothing in the file depended on it. No behaviour changes. Existing factory tests should still pass, and ideally one checks that the created entity gets an empty aperture and the given filter type.